On Linux under Mono, opening a saved file's folder or opening a file with its associated program from the tournament tree does nothing useful. Only the homepage link already works there. Users on Unix need these actions to open the folder or file the same way they do on Windows.

Right now OpenHomepage is the only place that knows about the Unix quirk. When Platform is Unix it calls xdg-open with HOMEPAGE_URL, and otherwise it uses Process.Start on the address. In the tournament tree, openWithAssociateProgram passes a bare path to Process.Start, which Mono's shell execute doesn't route to the desktop opener. The folder-reveal code builds Explorer arguments ("/n,/e," or "/select,"), and Explorer is Windows-only. I'll move the platform branch into a general Open(string target) and leave OpenHomepage as a thin caller, so all three actions share a single path.

Paths can contain spaces, so on Unix the target has to be wrapped in quotes. Otherwise xdg-open gets split arguments. xdg-open has no equivalent of "/select," to highlight a file. So on Unix I'll open the folder itself for a directory and the file's DirectoryName for a file, checked through FileAttributes.Directory, and return before reaching the Explorer code. A test should cover a path that contains spaces, and both the directory case and the file case.